The scanner list on the event screens stops updating once a screen has been deactivated and then activated again, such as after navigating away and back. Scanners connecting or pinging are no longer counted or listed. The screens should keep following the scanners for as long as they stay open.

Right now OnDeactivateAsync disposes every entry in _subscriptions and clears the list on any deactivation. The subscriptions are created in OnInitializeAsync, which Caliburn probably runs only once per screen, so a later activation never makes them again. After one deactivate–activate cycle the screen is deaf to the messenger, and no recount happens. The fix is to dispose and clear only when close is true, matching the one-time registration. I could move the subscribing into OnActivateAsync instead, but keeping it in initialize and tying teardown to close is smaller, and it avoids registering duplicates on every activation.

The sibling connection-status view model has the same pattern and needs the same guard. Its heartbeat handler also needs a try/catch around OnDeviceHeartbeat: a failed lookup, already logged by the service, would otherwise reach the dispatcher and could end the app. Tests should activate, deactivate without closing, activate again, connect and ping a scanner, and then expect exactly one connected entry. A second test should break the store and confirm that a ping leaves the list empty.